Deleting a company and listing all companies still read and write the old [configuracion].[empresas] table. The schema now keeps companies in [dbo].[enterprises], so these two operations miss the live data. They should work against the current table like the rest of the program.

In this repository, DeleteEnterprise still runs its DELETE against [configuracion].[empresas], keyed on [id] = @id. The method that lists every company also selects * from that same old table, and its result goes through _dataAccess.ExecuteQuery. Other code now works against [dbo].[enterprises], for example the tests that update [price] and [unit] there, and the company-user linking that uses [dbo].[enterprise_users]. So a delete here touches the wrong table, or one that no longer exists, and the company list falls out of step with what the rest of the program saves.

The fix is to point both queries at [dbo].[enterprises] and update the Spanish comment to match. The WHERE on [id] and the SELECT * can stay as they are. I should check whether the callers read columns by their old Spanish names, because SELECT * now returns the new table's columns. A test should delete a company by id and confirm it no longer appears in the list.